The program has no start-up entry point. Nothing loads the settings, opens the database, reads the colour names or opens the main window. Launching it should do all of that before the form appears. If the database set-up fails, the user should see the reason in a message box and the program should stop without showing the form.

The module already has the pieces, fncStartMain and fncInitDB, and fncInitDB returns an empty string on success or a message on failure. The shared module in clsCommDB declares gdtbColor, but nothing fills it yet. I put the sequence in a Boolean function and keep Main as a one-line caller. That lets tests run the start-up without Application.Run blocking on a window. The function creates gobjCommDB first, because the later steps go through it. It returns False when fncStartMain fails. When fncInitDB gives a message, it shows that message with an exclamation icon and returns False. Only then does it fill gdtbColor from SNAME, main code 5, for gintIni会社.

I alias the query's columns to CD and NM because fncGetNM_MyTable looks rows up by exactly those names. A test should check that a successful start-up leaves gdtbColor with the master-5 rows and that a failed fncInitDB leaves the form unopened. The message box makes that second case awkward to test.